The home page is getting products on promotion and best sellers from the home page call. Tapping one of them should open the same item detail page a campaign product opens, with the same prices, weight and availability. Today only the campaign page knows how to build that page's item model.

In the campaign page view model, ExecuteProductTapped returns early on a null product. Otherwise it builds an ItemsCategoryHomeModel inline from the ProductModel and navigates to ItemsDetailViewModel with it. The inline mapping sets id, name, promotion applicability, and availability as availableStock > 0, plus the price and weight fields in between. The home page view model now holds FeaturedItems and BestSellers as ProductModel collections, and its FeaturedItemTappedCommand needs exactly this mapping. Copying it there would let the two pages drift apart on currency or unit formatting.

So I'll pull the mapping out into a public static method on the campaign view model that takes a ProductModel and returns the item model. ExecuteProductTapped keeps its null check and passes the result straight to NavigateToAsync. The method is static and has no state, so the home page can call it without an instance. It doesn't guard against null itself, so callers must check first, as ExecuteProductTapped does. A test should confirm the fields map the same way, including IsItemAvailable being false at zero stock.